In MissionArrow, the local variables that compute the arrow's angle offset are named `an` and `temp`, which say nothing about what they hold. They should be renamed to say what they mean, with the comments to match, so the offset maths is easier to read and maintain. Behaviour must not change.

The method flattens two direction vectors onto the XZ plane and normalizes them. It takes `Vector3.Angle(point, point2)` minus 90, which gives a value from -90 to 90. That value is stored in `an`. Its absolute value divided by 90 goes in `temp`, a 0-to-1 weight. The weight sets `angleOffset.x` to `temp * value1` and `angleOffset.z` to `(1 - temp) * value2`. The comments already explain the maths, but they have to refer to "an" and "temp". `temp` is misleading, because the value is not scratch: it is the blend factor between the two offset axes. So I'll rename them to `angle` and `blend`.

This is a pure rename. The arithmetic, the -90 shift and the 90.0f divisor stay exactly as they are. The comments are reworded to use the new names. Both variables are locals, so nothing outside the method needs to change. A test only needs to confirm that `angleOffset` comes out the same as before for a few headings: same direction, perpendicular, and opposite.